Entity events for drivers are unreliable. Create and update notifications carry the entity the caller passed in, not what the server returned, so subscribers may see stale data such as a missing id. Delete events fire even when the server refused the delete. Raising is also not awaited, so subscribers may not have run before the method returns. Events should reflect the actual server outcome.

In the driver service, AddAsync and UpdateAsync call the hub and get back resultItem. They then raise EntityCreatedEvent or EntityUpdatedEvent built from the incoming driver argument, not from resultItem. A newly added driver is announced without whatever the server filled in, which is probably its key or timestamps. DeleteAsync raises EntityDeletedEvent whatever the hub returns, so listeners drop a driver that still exists. None of the Raise calls are awaited. Judging by how the EggGrader service already awaits Raise, it probably returns a Task, so handler work and exceptions escape the caller.

I'll build the events from resultItem, await every Raise, and raise the delete event only when deleted is true. For delete, the passed-in driver is still the right payload. The same pattern needs to be applied to the customer, employee, location, handling unit type and egg grader services, and to the SaveManyAsync raises. Tests should pin down three things: the created and updated event payloads equal the hub's result, no delete event fires on false, and handlers finish before the method returns.